Exporting a model that uses the isotropic plastic geotechnics Cam-clay material to the PNL_INB solver input fails today with a "not supported" error. Such models should be written out so the solver can run analyses with Cam-clay soil.

The material writer switches on the concrete material type. For each known type it emits a fixed sequence of fields through sw. Any type it does not recognise falls to the default branch, which throws NotSupportedException. Material_isotropic_plastic_geotechnics_cam_clay has no case, so it always hits that throw. I am adding a case that follows the pattern of the neighbouring geotechnics materials. It writes linear_type and behavior as 1/0 flags, drainage_type as an int, then temperature, mi, specific_weight, saturated_specific_weight and alfa. After those come the Cam-clay parameters csl_inclination, unit_void_ratio, lambda, kappa, ocr, pop and reference_pressure. I put that last group into one UlozLinArray call, passing writer by ref.

The field order has to match exactly what the solver's reader expects. That needs checking against the reader side before I rely on it. I also need to check that writer is the right target there and not sw.

A test should serialise one Cam-clay material and assert the byte sequence and field order. It should also confirm the NotSupportedException is no longer thrown for this type.